Several test classes that drive the SQLite data service repeat the same setup and teardown almost line for line. Each one makes a temporary folder with a Guid, wraps the dialog proxy, builds the ConfigService, MediaService and SQLiteDataService, and usually makes a new family.clz file. Each one then disposes the connection and deletes the folder, and some also reset the messenger. The copies can drift, and a fix to teardown has to be made in each class. I want one shared setup and teardown for these classes. Every test should behave exactly as it does now.

Today MasterDatabaseTests builds its own dir, Dialogs and SQLiteDataService in its constructor and opens no file, because each of its tests makes or opens the file itself. SubjectJobTests, TransferJobTests and StartingRowsTests repeat the same fields and constructor body. They borrow MasterDatabaseTests.Dialogs and MasterDatabaseTests.Config, and they assert that CreateNewDatabase succeeds on family.clz. Their Dispose methods all share two steps: they dispose the SQLite connection directly, since CloseFenvalixDatabase pumps WPF messages, and they delete the folder while ignoring IOException. TransferJobTests also replaces Messenger.Default, and the other two unregister their screens or themselves.

I'll move this into an abstract base class that implements IDisposable. Its constructor takes the folder prefix, an optional file name (null means no file is made, which MasterDatabaseTests needs), and a freshMessenger flag for TransferJobTests. Dispose becomes virtual. Classes that unregister handlers override it, do their own cleanup first, and then call base.Dispose(), so the unregistering happens before the connection is closed. That keeps the old order.

In MasterDatabaseTests the field `dialogs` used to be the Dialogs proxy object itself. In the base class `dialogs` is the transparent-proxy interface and `dialogProxy` is the Dialogs object. So the tests that read `.Calls` or set `.Yes` now have to use `dialogProxy`. The Dialogs type is probably not public, so the base field needs private protected. Config stays a static method on MasterDatabaseTests because the base class calls it. The base class stays outside the DataAccess collection attribute, and each subclass keeps its own attribute. Nothing new needs testing; the existing tests must still pass unchanged. The other classes are probably fine with protected fields of the same names, but I still need to check them.